Free-text questions cannot be built straight from a row of the question table, the way the other question types now are. They also have no way to clear what the learner typed. A question catalog needs to create, reset and display them like every other type, with the model answer shown as a formatted document.

Right now FrageFreitext exposes UserAntwort and a get-only Antwort. It judges the answer with a case-insensitive string compare. The base class now gains a protected FrageBase(DataRow) constructor that fills Nummer, Thema, Punkte and the task text. IFrageBase now requires ClearUserInput, so FrageFreitext needs a matching constructor and an override. Multiple choice and vocabulary already follow this pattern. Since Antwort has no setter, the constructor is the only place to assign it, so I read it from the "MusterLoesung" column with Field<string>. A DBNull there becomes null, and IsRichtigBeantwortet then only matches a null UserAntwort. ClearUserInput sets UserAntwort to null, the same as FrageVokabel. IsDatenEingegeben already treats null as "nothing entered".

For display I add FrageDisplayDocument, which wraps Antwort in a FlowDocument → Paragraph → Run each time it is read. That needs System.Windows.Documents, and I also import System.Data. I still need to check how the free-text answer control binds to it. Tests should confirm that the constructor reads MusterLoesung, and that ClearUserInput resets IsDatenEingegeben to false.